In the category check of CubeVisibilityRules, the cube's category is compared against a local variable that only copies the `category` value. The extra name adds noise without meaning. The check should read directly against `category` and behave exactly as it does now.

Inside the `active` branch, the code reads the cube's category from `CubeLibrary.GetCubeTypeData(cubeId).cubeData.category`. It then copies `category` into `wantedCategory` and compares the two. The cube is visible if the categories match and `GetBuildVisibility(cubeId)` is either the default value or `BuildVisibility.All`. The local is assigned once and never used again. Comparing against `category` directly gives the same result and reads more plainly. This matches the same cleanup of single-use temporaries in nearby code. I am keeping `cubeCategory`, because it names a long lookup chain and still helps readability.

I am leaving everything else alone: the repeated `GetCubeTypeData` and `GetBuildVisibility` calls, the order of the conditions, and the short-circuit. The behaviour should not change at all, including for inactive cubes and for cubes with default visibility. A test should check that a cube whose category matches and whose visibility is default or `All` is still visible. It should also check that a cube with a different category or a different visibility is still not visible.